When a SubjectConfirmationData is parsed from XML and a property such as Recipient is then changed, serializing it again still writes the old value. Any edits made after parsing should appear in the output, so re-issued or modified confirmations carry the intended values.

ToXml probably writes the typed properties (NotBefore, NotOnOrAfter, Recipient, InResponseTo, Address) first. It then copies every attribute kept from parsing onto the element with SetAttribute. Those kept attributes include the known ones, so they overwrite whatever the properties now hold. A changed Recipient is silently replaced by the stale parsed value. Rather than change how parsing stores attributes or make each setter edit the kept collection, I'll filter inside the copy loop. A small static helper that recognises the five known names keeps the fix in one place. Unknown or extension attributes still pass through.

The check compares xmlAttribute.Name exactly, so prefixed attributes like xsi:type are not treated as known. One consequence is that if a known property is cleared after parsing, the attribute probably disappears instead of coming back from the parsed copy, which seems right. A test should parse data holding an old Recipient, set a new one, and assert that ToXml emits the new value.